The grid base classes leak resources. The error-lookup path opens the shared connection and calls the GetErrMsg procedure. If that call throws, the connection stays open, and the next attempt to open it fails. The row indicator also builds a new Tahoma font on every paint. The goal is that a failed lookup leaves the connection usable and that painting stops creating fonts.

In this class, the error-message helper opens _system.MyCon, builds a MySqlCommand for "CALL GetErrMsg()" and casts ExecuteScalar to string. Only after that does it close the connection. The cast throws if the procedure returns anything other than text, and the call itself can fail. Either way, control leaves before the Close call, so the shared connection stays open and every later Open on it fails. I'll put the call in a try and do the close in a finally. I'll also dispose the command there, because nothing else releases it. I'm keeping the cast as it is; changing how non-text results are handled is a separate question. The fallback to the driver's message when myErr comes back null or empty stays as it is.

The indicator draw handler assigns new Font("Tahoma", 7.75f) on every call. That runs for every row on every repaint and never disposes the font. One static readonly font shared by all instances is enough, because the appearance only reads it. The sibling base classes have the same two patterns, so they should get the same treatment. A test should make GetErrMsg throw, or return a non-string, and then check that MyCon is closed and can be reopened. It should also check that the indicator gets the same Font instance across repaints.